The cloud save list screen sets its load and empty texts, but it never builds a row for each save, so the player sees no entries to choose from. The list should show one row per save, in the order given, each row showing that save's data. When a slot has no save date and gets the local-save placeholder, its row should show that placeholder data. Rebuilding the list must not leave stale rows behind or show any save twice. Tests should check the rows that actually appear, not only the texts.

Today `CloudSaveMainListController.Initialize` walks `DataList` only to decide on text: an undated slot goes through `SetEmptyText(i)`, and the load text is set. Nothing in that loop creates a content row, so the view's `contentRoot` stays empty. `contentList` has no initializer, so it is probably null until something assigns it. The rebuild path destroys each row's game object but leaves the entries in `contentList`. It then sets `isInitialized` to false and calls `Initialize(DataList)` again.

So the missing piece is row creation. In `Initialize` I will call `CreateContent().SetData(DataList[i])` for each entry. That ties each row to one `SaveSlotData` in list order. `contentList` gets a fresh empty list as its initializer, so `CreateContent` has somewhere to add rows. The rebuild path clears `contentList` after destroying the old objects, so no destroyed rows stay referenced. It also builds the rows again from `DataList`, which by then holds the placeholder slot. The comment beside the `isInitialized` reset needs rewording to match this, and I still need to look at how the guard in `Initialize` reads the flag. If `Initialize` builds its own rows after the rebuild has already built them, every save would show twice, and the tests should catch that.

I prefer building rows from the data list itself over patching rows in place after `SetEmptyText`. The placeholder replaces the slot object in the list, so a row built from the list shows the current object. Patching in place would mean tracking which row points at which index. One edge case is an all-dated list: it never rebuilds, so its rows must come from the first `Initialize` alone. Another is the mixed case, where the dated save and the placeholder must each appear once.

For tests, the cloud list helper needs a row prefab: a `CloudSaveMainContentController` with its view, set as `contentPrefab`, with a separate `contentRoot` transform. `SetData` is a host method, so I will give it a body that records the slot per row pointer in a dictionary. A second helper runs the engine loop one frame so destroyed objects are really gone. It then reads `contentRoot`'s children in order and maps each to the slot it was given. The existing undated-slot test gains an assertion that the rows are exactly the dated save followed by the placeholder. A new test with two dated saves asserts exactly two rows, in order, each with its own save. Comparing the full arrays pins down both the count and the order.